Resolvers that need a variable's data type still ask the attribute service for the generic Type attribute. The EDD wrapper's attribute mapping reports a variable's data type as VariableType, so those requests miss and fall into the missing-type path. Formatting, default values, scaling and workspace type lookups should get the variable's real type again.

This resolver builds its attribute query from AttributeSpecifier(AttributeNameEnum.Type), VariableSize, the formatting attribute and TimeFormat. It then picks the type with FetchAttribute(allResults, AttributeNameEnum.Type, false). When the service is disposed, it hands back a single failed result, also tagged Type. The wrapper's mapping tables now pair WrapperAttributeEnum.VariableType with AttributeNameEnum.VariableType, so the variable's data type probably comes back under VariableType. In that case asking for Type and matching on Type no longer finds it. I could instead map the wrapper's VariableType back onto Type, but Type is a generic name that other item kinds probably use too. Asking for the specific name is clearer.

So I switch all three places to VariableType: the query, the lookup, and the ObjectDisposed placeholder. The placeholder must carry the same name the lookup searches for, or the caller would not reach its missing-type handling. The same change is needed wherever Type is used this way. That means DefaultValueResolver3, ScalingValueResolver2's First() (which throws InvalidOperationException when no match exists), and WorkspaceBase's type lookup. Any remaining uses of AttributeNameEnum.Type as a variable's data type still need a search. A test should request VariableType for a known variable such as Pressure and assert that a result comes back and carries a VariableTypeEnum value.